The color help button's hiding rule still refers to the old "Adventure" play type, which no longer matches how play types are named in Settings. In ordinary pack play of pack 1, levels 1 to 7 should still have no help button.

Right now ColorHelpScript, in its setup, looks up the camera and Settings. It destroys its own game object when settings.playType equals Settings.enumPlayType.Adventure, pack_number is 1 and level_number is below 8. Destroying the object also drops the tap subscription through OnDisable. The play type is now expressed as Settings.LevelPlayType, and the analytics code checks for LevelPlayType.NORMAL as the regular level-play mode. So this comparison probably no longer compiles, or it tests a value that is never set. I point it at LevelPlayType.NORMAL and keep the pack and level bounds exactly as they are.

I also reword the comment so it describes pack play rather than adventure mode. Any other references to enumPlayType in the project still need a look. A test should confirm three things. NORMAL play on pack 1, level 7 removes the button. Level 8 keeps it. Other play types or packs keep it.